The text-input dialog is only an empty Form holding a static input string and unwired txt_input, lbl_title and btn_confirm fields. It cannot ask anything. Callers need a real dialog that returns confirmed text, has a way to cancel, and follows the configured Chinese or English language.

Today UI_IntputMessage derives straight from Form. Its CTextBox, Label and Button fields are created but never placed on the form or handled, and nothing ever writes to the static input. So anyone who clears input, shows the dialog and then reads input always gets an empty string. I'll make it a partial class on UI_Base, the same base the reworked UI_ConfirmBox and UI_Set use. That should give the shared title label and look. A designer file will lay out txt_input, btn_confirm and a new btn_cancel, with the accept and cancel buttons set.

Confirm copies txt_input.TextStr into input and closes. Cancel or a plain close leaves input alone, which is why callers clear it before showing. The labels change to English in the constructor only, unlike the other dialogs that relabel on VisibleChanged. That is probably enough, because callers likely create a fresh instance each time, but it still needs a look. A test should click confirm and cancel on an unshown instance. Confirm must store the text and cancel must keep input empty. It should also check the English labels when Machine.language is En.